When a falling piece is told to move again while it is still in its short start delay, it stalls: it stays marked as moving or never reaches its final cell. The follow-up call should let the drop carry on through every queued position and land. Without that, the board can lock up after cascades.

A drop on GameItem is built from queued positions via AddMovePosition and begun with StartMove. According to the comment I want in the test, there is about 0.2 s before the drop actually begins, and the next SetAllItemPosition can call StartMove again inside that window. I suspect the second call resets or clears the pending move state, such as the queue, the delay timer, or the isMoving flag, so the piece either never advances or never finishes. I still need to read StartMove and its coroutine to confirm which of these it is. A repeated StartMove during the delay should keep the existing queue and timing rather than restart or drop them.

The test I'm adding is the only change in this file, so it sets the expected behaviour. It queues two targets, 128 and 1280 units up. It calls StartMove, advances one frame, and calls StartMove again. After 0.4 s the piece must still be moving. After another second it must have stopped, and its localPosition must equal the last queued target exactly. That pins down three things: the drop goes on after the repeated call, it finishes, and it visits the whole queue instead of stopping partway.